Money amounts in the client report components come out wrong when the browser uses a culture like Spanish, where "." already separates thousands: 1.234,50 is flipped back to 1,234.50. Amounts must always show as 1.234,50, whatever the browser's culture.

The MONTO cell in this component formats with String.Format("{0:N2}") using the current culture. It then swaps "," and "." through an "X" placeholder. That swap only gives 1.234,50 when the culture prints 1,234.50, as the invariant or en-US cultures do. Under es-ES the N2 output is already 1.234,50, so the swap reverses it. The fault is that the input to the swap depends on the culture. The same pattern appears in the TOTAL_DEUDA cells, the Total Deuda label and a FormatearMonto helper in sibling components, so all of them need the same fix.

I could set up a culture with custom NumberFormatInfo separators and drop the Replace chain. But the smallest consistent fix is to pass CultureInfo.InvariantCulture to String.Format. That makes the swap's input predictable. I also need the System.Globalization using and a corrected comment. Tests should set CurrentCulture to es-ES before rendering and check that amounts still appear as 90.125,00.